The client "get player combined info" action never fills in character lists, character inventories, title data or player statistics. The request never asks PlayFab for those sections, yet the callback reads them. The returned PlayFab ID is also never copied to the response variable. The action should request every section it reads and report the PlayFab ID, so that all of its output variables are populated.

Right now the action builds a second InfoRequestParameters object, request2, and that object replaces the first. Only the PlayFabId and the fields set on request2 reach the call: account info, inventory, virtual currency, user data, read-only data and the two key lists. The success callback still goes on to read the character list, character inventories, title data and player statistics from InfoResultPayload, but PlayFab was never asked for them. Since each collection is read through Count with no null check, a missing section can probably stop the callback before the later variables and Finish are reached. responsePlayFabID is never written either.

The fix is to set GetCharacterList, GetCharacterInventories, GetTitleData and GetPlayerStatistics to true on request2, because the callback always needs them. They should not be inspector toggles. I'll write responsePlayFabID from result.PlayFabId first thing in the callback. That way the ID is set even if a later dereference fails. The null-check weakness remains for sections the user switches off in the inspector, so the nearby comment should say that. A test should assert that all nine Get flags are true, that the keys pass through, and that responsePlayFabID ends up matching the result.